The backup screen's send and restore actions create a Gallator.ServiceClient for one call and never close it. Over a session, each upload or download leaves a service channel open until the garbage collector reaches it, and that can use up the connections the service allows. Each client should be released as soon as its call returns. This should match how the other service screens are being cleaned up.

Today the backup form makes its service calls as one-line expressions. The send handler calls SendBackupFile on a freshly created ServiceClient. The restore path does the same with GetBackupFile. The client is never kept in a variable, so nothing can close it, and the channel is left to finalization. The other service forms have the same pattern and are getting the same treatment: a client wrapped in a using block. For consistency I want the same here and not, say, a shared long-lived client field, which would also bring its own lifetime and faulted-state problems.

So in each handler I declare the result variable first, open a using block around the client, and assign inside it. The message box and the backUp.Data null check then run after the client is disposed, because only the result is needed. Dispose on a faulted WCF channel can itself throw. That exception still lands in the existing catch (Exception) of each method. A test should check that a client is disposed after both a successful and a failing call, and that the messages shown for a status result or an empty backup stay the same.